The infinite dungeon portal screen shows the location's name above the current floor, but that name label isn't wanted on this screen anymore. The portal should present only the current floor and the start button, with the location name dropped entirely.

Today UI_InfinitePortal holds a serialized m_LabelName alongside m_LabelFloor and m_ButtonStart. When the top entry loads, it stores m_Top.location and m_Top.quest into the data object. It then writes m_Top.location.name into the name label, writes the current floor into the floor label, and shows the start button only when a quest exists. The name is the part that should go. Simply leaving the label empty or hiding it would keep a dead field and a pointless assignment. So I'm removing both the serialized field and the line that sets it. The location itself still has to be assigned to data.m_CurrentLocation, because the battle returns to the dungeon's scene.

Removing a serialized field leaves a stale reference in the prefab or scene that used it. Unity ignores that, but the label object itself probably still sits in the layout and needs removing there too, which I need to check. A test should confirm the floor label and the start button's visibility still update as before, and that nothing throws when the portal opens.